When a player harvests something while an earlier batch harvest request is still waiting for its reply, the second harvest is lost. The reply handler clears every pending item, including ones that were never sent, so the server never gets them. The currency header and balance then end up too low. Every tap should count: later harvests must reach the server in a following batch.

Right now SendRequest serialises param and posts it. The reply handler then loops over param.GetKeys() to add up zoom and update DataStorage, and calls param.Clear(). The callbackSuccess loop also reads param.GetKeys(). Any harvest tapped while requestSent is true lands in param, but the early return stops it from being sent. When the reply arrives, that item gets counted as if the server had handled it and is then wiped. So I'll snapshot the keys into sent just before building the request and use sent in both loops. In the reply I'll null out only those keys, which probably drops them from param; that JSObject behaviour still needs a check. I'll also check whether GetKeys returns a copy or a live view, because a live view would defeat the snapshot.

After the orr callback, if param still holds items I'll call SendRequest again so the waiting harvests go out. AutoUpdate on the header should only turn back on once param is empty, so the header doesn't refresh halfway through the chain. The follow-up send has no callback, which fits because the caller's orr belongs to the first batch. The test harvests a prop, taps the monster 0.5 seconds later, and expects the header and the db Zoom balance to reach 120.